The author ventilation tree no longer builds against the current shared types. The facet enumeration used to tag ventilation nodes now names its members after the query and ventilator properties they drive (the category facet is IdCategorie, the translated language facet is IdLangueTraduite, and so on). The client reference data singleton also has to be reached through ClientLayer. Bring this view model in line so it compiles again. Filtering by a facet, the labels on the selected path and the grouped facet lists must behave exactly as before, because users rely on this tree to narrow author searches.

This view model does three things. Apply walks the chosen ventilation path and, for each node, switches on its AccesTypeType to clear and refill the matching list on the new query. It casts the node id to byte, short or int to fit that list. AddExistingVentilationPath rebuilds the breadcrumb of selected nodes and labels each one from the reference tables in InstanceData.Instance. Reload clears Items, puts the existing path back, then calls AppendVentilateurNode once per facet with a VentilationType tag, the ventilator's counts, singular and plural titles, and a label formatter. Right now every one of those switches and calls names facet members such as Categorie, CodeContribution, LangueTraduction and Source. The shared enumeration no longer has those names, so none of this compiles.

The enumeration's members now carry the name of the property they match: IdCategorie, IdCodeContribution, IdGenreCollectivite, IdGenreCongres, IdLangueEcriture, IdNationalite, IdSexe and IdSource. The translated language facet becomes IdLangueTraduite, which follows the ventilator property rather than the query's IdLangueTraduction. Rapprochement keeps its name, so that case and its Reload call stay as they are. The Matiere ventilation view model is being brought over to the same naming in parallel. There the facet names are IdCategorie, IsComposite and IsRapproché, and its Source stays unprefixed. I will not assume the two facet sets line up member for member. I will just use whatever each enumeration now declares.

I could put aliases for the old names back into the enumeration. That would leave two spellings for each facet and hide the mismatch this renaming is meant to remove, so I am updating the call sites instead. For the reference data I could also add a using alias for InstanceData. Writing ClientLayer.InstanceData.Instance in full at both places is clearer, and it matches the other view models being updated at the same time.

There is one more build problem in Reload. rootChildren is declared with var, so it takes the concrete type of Items. It is then reassigned from AddExistingVentilationPath, which probably returns ICollection<VentilateurNodeBase>, so that assignment does not compile. Declaring the variable as ICollection<VentilateurNodeBase> fixes it without changing anything at runtime. The variable still starts as Items, is cleared, and is then replaced by the path's leaf collection. The Matiere view model needs the same explicit declaration.

The risky part is keeping the pairings right. Each renamed case must keep its cast and its target list: category, genre collectivité, genre congrès, sexe and source use byte, contribution and both language facets use short, and nationalité uses int. The translated language case must still fill IdLangueTraduction on the query, even though its tag is now IdLangueTraduite. In Reload the source facet keeps reading ventilator.Source under the IdSource tag, and it is still appended last, after Rapprochement. The Clear before Add in Apply must also stay, so that a facet picked in the tree replaces any existing filter instead of adding to it.

A test should go through each facet tag and check three things. Apply puts exactly one id, with the right cast, into the right query list, including the translated-language case. The path labels use the right lookup and French prefix for each tag. Reload appends the groups in the same order as before, with Source last. I also still need to check the other users of these enumerations and of InstanceData for old names, since other files are changing along with this one.